The net-value analytic items report (PDV_Vda_ItensAnalit_Liquido) mishandles a PDV sale that was imported from more than one order. When a sale is linked to two orders, each of its items appears to be counted once per linked order, so the line is repeated and the total is inflated. Each sold item should print exactly once. Its net value should subtract the discount recorded on the matching order item only once, and the report total should match that single line. Sales built from several orders are normal, so the report has to get them right.

The report builds each line from VDAPDVITEM and probably reaches the order item's discount by going from the sale through VDAIMPORTACAO to PEDIDO and PEDIDOITEM. That import table can hold several rows for one IDVDAPDV, one per order the sale was made from. If the query joins on it directly, every item is multiplied by the number of linked orders. The item is then listed twice, and any sum over the band is doubled. I still need to read the query to confirm exactly where the fan-out happens.

The discount that belongs to a sale item is already identified by the item's IDREF, which points at a specific PEDIDOITEM. So the lookup should key on that order item, or be a correlated subquery or existence check, and should not be a plain join through the import rows. I do not want DISTINCT. It would hide the duplication, but it would also merge two genuinely identical sale items into one, and those must both print. Grouping the import rows first would work too, but it adds a step the item link makes unnecessary.

There are edge cases to keep in mind. The matching order item sits in only one of the two orders, so the discount must come from that one and must not be repeated or lost. The sale item's own VLRDESC is zero here, and the net value still has to subtract the order-item discount. Items with no matching order item must keep printing with no discount, so any rewrite has to keep that outer-join behaviour. Other reports that join VDAIMPORTACAO the same way probably have the same problem and are worth checking, but I will keep this fix to report 048.

The test needs a sale linked to two orders through VDAIMPORTACAO, with one item whose IDREF points at an order item carrying a discount of 4 on a total of 20. It should assert that the line field Text26 prints exactly one value, 16,00. It should also assert that Text31, which I take to be the total, prints 16,00 and not a doubled figure. Checking the whole printed array, and not just whether the value is present, is what catches a repeated line.